The game data cache only accepts GameModeData objects. Anything else is rejected with false, so level packs and individual levels cannot be cached. Caching should also work for level pack data and level data, so that they get the same caching treatment as game modes.

Right now the caching entry point in GameDataCache returns false early for one case, then checks whether the object's exact runtime type is GameModeData. Only that case reaches CacheGameModeData, and every other type falls through to false. Level packs and levels therefore never get into the cache. I'll add two more exact-type branches, one for LevelPackData and one for LevelData, each handing off to its own cache routine. I'll keep the exact GetType() comparison rather than switching to `is` checks. That keeps the existing rule that subclasses are not matched, and it avoids surprises if one of these data classes ever derives from another. The comment describing which types are handled needs updating to match.

Besides this method, the two new cache routines have to exist. They probably also need storage and lookup paths matching whatever the game-mode cache uses, and I still need to check how that one is organised. Tests should confirm that each of the three types caches successfully. They should also check that an unrelated type still returns false, that a subclass of a handled type is still rejected, and that the existing early-false case behaves as before.